The multi-leg market watch form cannot rely on its default-column names today. DEFAULT_MARKETWATCH_COLUMNS is an untyped Object, so references to its LTP, LTQ, OPENINTEREST, SYMBOL and EXPIRYDATE members are late-bound and never set. The glblDefault_Mw_* fields are label controls that only carry text. The form should compare column names against these fixed upper-case names reliably, without stray label controls.

Right now DEFAULT_MARKETWATCH_COLUMNS is declared as a plain Object field. Anything reading a member such as ltq from it is late-bound. Nothing gives those members values, so the load's comparison of each column's upper-case name against them probably fails at runtime or never matches. The default names aren't stored anywhere else to read them from, so the simplest correct thing is to make each default its own upper-case name. I'll turn DEFAULT_MARKETWATCH_COLUMNS into a NotInheritable nested class holding String constants ltq, ltp, openinterest, symbol and expirydate. Keeping the same identifier means existing member accesses resolve at compile time without touching callers. I'd avoid an Enum because the comparison needs strings.

The glblDefault_Mw_Ltp, Ltq, OPenInterest and Symbol fields are WithEvents cmpLabel instances created just to hold text. I'll make them plain Strings. I still need to check each use: anything reading .Text or wiring handlers to them has to change to use the string directly. A test should load the watch and confirm that the LTP, LTQ, OPENINTEREST, SYMBOL and EXPIRYDATE columns are recognised by their upper-case names.